The turn resolver has been split across several partial files, and the shared helpers it relies on have changed shape: the ranking decision outcome, the account lookup, the container listing and the candidate builder. The part handling container picks, memory subjects and group edits still calls them the old way, so the project no longer builds. It needs to work with the current helpers and behave exactly as before.

That covers three things. A container named clearly enough is taken. Otherwise, when the user stated it, the user is offered a choice. Group edits still give way to a contact list of the same name.

In this part, a container reference is ranked through `Ranking.Decide` with the 0.9 and 0.2 thresholds. On `Decision.Take` the best ref is used. Otherwise, if the value was stated, the user gets a `PickContainer` clarification built from the close alternatives, or from every container of the wanted kind at score 0 when there are none. A memory subject that names an account goes through `ResolveAccountAsync` with a throwaway "SyncMail" `AssistantStep`. A group edit bails out when `_index.ContainersOf(ItemKind.ContactList)` holds a same-named list. The sibling partials now compare against `Decision.Resolved`, call `PickAccountAsync(step, r, label)` with no token, and build candidates with an extra boolean. In the new container-matching file that boolean is true for exact hits and false for partial ones.

I follow the siblings rather than keep old shims around. Every call here changes to match, and nothing else does. The fallback candidates are not exact matches, so they take false. `ContainersOf` now takes a second argument. I pass null, which I expect means no narrowing, so the listing stays as broad as before. That needs a look at its definition to confirm. The placeholder step now takes 1 for confidence positionally, followed by two further nulls for the trailing parameters. The cancellation token is no longer passed to the account pick. It's worth checking that `PickAccountAsync` really does nothing cancellable.

Tests should pin down four things. A near-exact container is taken without a question. A stated but ambiguous one with no alternatives offers every container of the kind. A memory statement about an account keys the subject to that account's id and name. A group edit is skipped when a contact list matches either the ref's norm or its text.